The closures behind WorkspaceLanguageTranslationIndexAgent sit in a nested class called `fp` inside SymbolIndexing. The name says nothing. Anyone reading the agent sees calls like `SymbolIndexing.fp.HandleMessageBody` or `SymbolIndexing.fp.DisposeStateMachine2` and cannot tell which agent owns them or why they exist. The sibling class for other agents already has a descriptive name, AgentClosures. This agent's closure holder should get a name that marks it as the workspace agent's closures. Every reference in the agent should use that name, and behaviour must not change.

WorkspaceLanguageTranslationIndexAgent hands every piece of deferred work to a closure class held in `SymbolIndexing.fp`. That covers the message, error and shutdown handlers passed to `DefaultAsyncBuilder.Delay`. It covers the key mapper used with `SeqModule.Map` in CreateObjectKeys, and the predicate given to `Block.forall` in HasObjectTranslationsReady. It also covers the chooser in TryFind, the body of CreateAsync, the struct `DisposeStateMachine2` started through `AsyncValueTaskMethodBuilder`, and the per-key `DestroyKeyBody` that is started with `FSharpAsync.Start` and not awaited. The logic itself is fine. The problem is that `fp` is an opaque name, while the neighbouring `AgentClosures` class shows the naming the project already uses.

I'm renaming the partial class to `WorkspaceAgentClosures`. Its doc comment already says it holds "the closures of WorkspaceLanguageTranslationIndexAgent", so the new name just states what the comment says. I thought about folding these types into `AgentClosures`. I decided against it because keeping this agent's closures separate stops them mixing with the other agent's and keeps the edit mechanical. Moving the closures into the agent class as nested types would also work, but it would change accessibility and partial-class layout for no real gain.

Every reference has to move with the rename: the eight closure instantiations in this file and the `default(...)` for the dispose state machine. The class is `partial`, so I need to check whether any other file holds a `partial class fp` part. If one does and is left alone, the build could still compile while the types end up split between two classes, and anything in the leftover part that this file refers to would stop resolving. A project-wide search for `SymbolIndexing.fp` and for bare `fp.` references inside SymbolIndexing should settle that. I should also search for reflection or string lookups that use the old name, though that's unlikely for internal types.

Behaviour doesn't change, but the edge cases are worth stating so I keep them intact. Each `Delay` still wraps its body, so no handler runs until the agent executes the returned computation. The dispose state machine is still a struct that is started by reference, and its `@this` and `MethodBuilder` fields are set before `Start`. The destroy loop still fires each shutdown without awaiting it. I'm not touching constructor argument order, and that order matters for closures like `DestroyKeyBody(this, keys, i, key, objectAgent)`.

The check is mainly compilation: after the rename, the project should build with no remaining references to `fp`. Existing tests of the agent should pass unchanged. If there are none, a small test is useful. It would create an agent, call CreateAsync for an object and check that HasObjectTranslationsReady and TryFind give the same results as before. It should also confirm that disposal still completes. That would show the renamed closures are wired to the same call sites.

Outside this file, the only other edit is the class declaration itself and any other partial parts. Names inside the class, such as `HandleMessageBody` and `DisposeStateMachine2`, stay the same, so no other call sites need to change beyond the prefix.